The Animation-driven zombie behind the Door-tagged BasicDoor in the zombie area to the right of lab_01's start cannot be hurt. Shots and knife hits should damage and kill it like the other zombies. The area's description should also say where the lab05_lift switch stands.

Today the zombie behind the door is driven only by zombie_move. The weapon code looks for a ZombieController on the hit collider's root, and this zombie probably has none, so hits land and draw blood but do nothing. I won't give it a full ZombieController, because that brings the NavMeshAgent and Animator behaviour that would fight the Animation. Instead I attach zombie_controller beside zombie_move. weapon_controller then fetches it next to ZombieController for both the raycast and the knife, and applies the same per-tag damage. The status line already reads zombie_controller health, and its radius grows to 25 so the door zombie shows up.

The host header has to match this. It should name zombie_move plus zombie_controller and say the lift switch is on the left of the way. A test should shoot the door zombie in the head and in a limb, then check that its health drops by the expected multiples.